The server log view drops the newest log entry whenever the log text does not end with a newline. Each chunk's unterminated tail is held back as a partial line to be joined with the next chunk, but after the final chunk there is nothing to join it with, so the latest entry never appears. The view should show every complete line, including the last one when it has no trailing newline.

In RMServerLogReciever, each chunk is split on '\n'. The loop covers every element except the last, which is kept as the partial line and joined onto the first element of the next chunk. That is right for chunk boundaries that fall mid-line. For the final chunk, though, the held-back element is thrown away. When the log ends with '\n' that element is empty and nothing is lost. When it does not, the newest line vanishes. I could flush the leftover after the chunk loop, but that would repeat the row-building and merging logic. Instead I keep a count of chunks left, decremented per chunk. On the last chunk, if the final element is non-empty, the loop includes it. An empty final element is still skipped, so logs ending in '\n' behave as they do today.

The test should drive the receiver through reflection with a valid state and two chunks. One line should be split across the chunk boundary ("Warn" / "ing"), and the text should end with no trailing newline. It should then assert that the message column (subitem 2) lists Started, Disk low and Stopped, which checks both the merge across the boundary and that the last line appears.